The local variables in the method that builds the Entity Framework connection string have cryptic, underscore-prefixed names (_DS, _DB, _User, _Password). They should have descriptive names that say they hold the quoted values. This makes the method easier to read and maintain, and its output must not change.

BuildDataDBConnectionStringForEntityFramework runs each of its four string inputs through QuoteConnectionStringValue. It keeps the results in locals named _DS, _DB, _User and _Password, then passes them to string.Format together with isWinAuth. The underscore prefix looks like a field naming convention, and the abbreviations hide the fact that these are already-quoted values rather than the raw parameters. That is easy to misread beside parameters with nearly the same names. I'll rename them to quotedDataSource, quotedDatabase, quotedUser and quotedPassword. The "quoted" prefix keeps them distinct from the dataSource, database, user and password parameters, so I'm not renaming the parameters or dropping the locals.

This is a rename only. The format string, the argument order and isWinAuth all stay exactly as they are, so the resulting connection string is byte-for-byte the same. The locals exist only inside this method, so nothing else needs editing. A test, if one is wanted, would assert the output for a known input. The example in the comment works for this: server S, database D and Windows auth give "data source=S;initial catalog=D;integrated security=True;User id=;Password=;..." both before and after.